The form tests that need a medal feed each repeat the same setup. They create a feed folder, write a single medals file into it, then hand the folder path to the connected-form helper. Two tests already copy this boilerplate word for word, and every new feed-driven test would copy it again. The tests should only have to state the medal line they care about and get back a connected form whose feed already holds it. Tests that need a later feed update should still be able to write more files into that same folder.

Right now ConnectedForm takes an optional feed folder path and puts it in txtFeedDirectory.Text, or an empty string when none is given. It then connects to the engine. The two feed-driven tests, ForceSendAndToggleLanguage_SendTheGridInEnglishThenFrench and AutoMode_StartsTheAnimationAndSendsOnlyWhatChanged, both call Feed.NewFolder and then Feed.Write into a "D1" subfolder with the file name OG2024_DT_MEDALS_1.xml and a single Feed.Medals line. Only the medal line differs between them, and it doesn't even differ here: both use the Canada line. The folder path is an incidental detail the tests carry around.

I'll change the helper's optional parameter from a folder path to a medal line. When a line is given, the helper creates the folder, sets txtFeedDirectory.Text to it, and writes the first medals file from that line. When no line is given, I leave the text box alone instead of forcing it to an empty string. That probably matches the form's default, but I should check that the tests without a feed still behave the same. I could have kept the path parameter and added a second helper that builds a feed. That would leave two ways to do one thing, and every current caller that passes a feed passes exactly one line, so replacing the parameter is simpler.

The auto-mode test has an edge case. It later writes OG2024_DT_MEDALS_2.xml to check that only the changes get sent, so it still needs the folder path. It can read that from form.txtFeedDirectory.Text, which keeps the form's own setting as the single source of truth rather than a separately held local.

Nothing the tests check should change. The language test should still load two results and send the grid in English and then French. The auto test should still see the 5000 ms interval and a send limited to the changed row after the second file arrives. I'll write a doc comment on the helper so the new meaning of its argument is clear.